The log level names used across the Cliptest code do not line up with the naming the logging setup now expects: code still logs at Critical, Warning and Verbose. The most severe level should be called Fatal, the warning level Warn and the most detailed level Trace, and every call site, including the service runtime's backend startup and clip processing, should use those names. Messages must keep the same severity, text and destination, so that log filtering and log viewers stay consistent once the names are unified.

In this runtime class, the most serious failures are logged with LogLevels.Critical. These are: a failed backend import (logged to LogDestination.All together with the localized error text), a backend name that cannot be found, a failed backend.Init, corrupt data that blocks board status init, and the general catch around startup. The same level covers the catch that stops a clip batch without telling the sender, and the catch that logs only ex.Message and returns null. The level names are probably being unified on Trace/Warn/Fatal, and once that happens Critical no longer names a valid member. Every such call has to move to LogLevels.Fatal or the file will not build.

I am keeping this to a plain rename at each call site. I am not adding an alias or mapping old names to new ones. An alias would leave two spellings for the same severity, which is the inconsistency this work is meant to remove. The rename has to reach every project that logs: the ZALTATEC interface, the Processor, the eventing configuration view models, BlazorManager, the ViewClient dispatcher handlers and the dashboard view models. Those also use Warning, which becomes Warn, and Verbose, which becomes Trace. Any config files or filters that refer to the old names as text still need a look.

"Fatal" could suggest the process ends, but nothing here changes that. Each path still returns early, continues, or returns null as it did before. Messages, the exception objects passed in, and the destination arguments all stay the same. A test should check that the backend-not-found and init-failure paths, and the null-returning catch, still log at the highest severity with the same text, and that their control flow is unchanged.